The control library in TDMCtlLib no longer builds against the current TDMAccess assembly. The critical-component data object now exposes its critical temperature and pressure as TC and PC, but the forms still read Tc and Pc. Several references to the install-info singleton, to reflection types and to the unit-selector event handler also fail to resolve cleanly. The library needs to compile again, still reading the BMP, help and bin folders from the install info and validating temperatures against the critical temperature, with no change in behaviour.

In this file the install-info singleton is reached as a bare TDMInstallInfo in three places. The constructor passes VC_VERSION to AxPVUOM.SetClsId, TDMBinDir locates uomdata.txt for axPVUOM2, and HELPDIRPATH locates UnifacGroups.xml. The temperature validation also passes critCompData.Tc into IsMinMaxTempDataValidForCorrWithTc. Now that CriticalCompData names the member TC, that last call fails outright. The bare TDMInstallInfo probably resolves ambiguously, or not at all, through this file's using directives, since other files in the library are also dropping using lines for namespaces such as TDMAccess.Utility, TDMSecurity and TDMErrorManager.

I'd rather not hunt for the right set of using directives file by file and risk pulling in another type with the same name. So I'll qualify the type as TDMAccess.TDMInstallInfo at each call site, which leaves no doubt about which type is meant. I'll do the same in the sibling files: System.Reflection.PropertyInfo in the menu builder and AxPVUOMLib._DPVUOMEvents_UnitChangedEventHandler for the binary grid. The Tc and Pc reads become TC and PC everywhere, including the chart checks for equations 47 and 48 and the PC unit conversion. These are pure renames, so the values and the conditions around them stay the same.

I need to keep the ordering constraint. SetClsId still has to run before InitializeComponent, and SetUOMDataFile on axPVUOM2 still has to come before either selector's UOMClass is set to "temp". Only the qualifier on those lines changes. After this, other references to Tc or Pc and any unqualified TDMInstallInfo elsewhere in the project still need a look. A build of the library is the main check. Beyond that, a test should confirm that validation still receives the critical temperature: with a known TC, a max temperature above it should come back flagged. The install paths should also be confirmed to match the install-info fields.